In the Edit Movie form, choosing a new poster, backdrop, production-company logo or actor picture copies the file into the movie's folder and shows it. The shown image keeps that file open. Picking a picture a second time, or moving, deleting or replacing the folder from outside, can then fail, and the empty error handlers hide the failure. Images should show without keeping their files open. Separately, award folder names should be read correctly when a folder path uses forward slashes instead of backslashes. Today such a folder's name can be misread, so the award does not match.

Every picture handler in this form follows the same pattern. It runs File.Copy from the chosen file to a fixed destination inside the movie folder, then sets the PictureBox image with Image.FromFile on that destination. The poster and backdrop blocks do this with path, and the production-company and actor blocks do it with DirectoryPath. Image.FromFile holds the file open for as long as the Image object lives. The existing comments in the production-company and first actor handlers say so, and they rely on Dispose calls at the top of the handler to release the lock before the next overwrite. That approach is fragile. It only works if every handler disposes the right image first. Anything outside the handler, such as Explorer, a rename or a delete of the movie folder, still hits a locked file. Because each Try ends in an empty Catch, a failed File.Copy just leaves the old picture on screen with no message.

The root cause is where the bitmap data comes from, so I want to fix it there rather than add more Dispose bookkeeping. I'll read the bytes with IO.File.ReadAllBytes, wrap them in a MemoryStream, and build the image with Image.FromStream. The file handle is closed as soon as ReadAllBytes returns, so nothing on disk stays pinned by the PictureBox. Two other options look tempting. One is to open a FileStream in a Using block, but GDI+ needs the stream to stay alive for the image's lifetime, so closing it would break later drawing. The other is to clone through New Bitmap and dispose the original, which works but adds a temporary object and can change pixel format. Leaving the MemoryStream undisposed is deliberate: it owns no OS resource, and it has to outlive the image anyway.

I'll apply this to all twelve sites in the same way: the production-company box, actorPictureBox1 through actorPictureBox9, posterPictureBox and backdropPictureBox. The Tag assignment after the production-company image still uses DirectoryPath and stays the same. The old comments describing the lock become wrong, so I'll replace them with a short note saying the image is read through memory. The Dispose calls at the top of the handlers are still worth keeping, because they free the old bitmap's memory. I should check that they don't assume a file lock exists.

The second problem is in the award-folder loop. Each entry of DirArray is split on "\" only, and the last segment is taken as awardNOMINATION, which is then matched case-sensitively. If a path contains forward slashes, whether from configuration or from a path built by string concatenation, the last "segment" is actually a longer path tail and the match fails. Splitting on both '\' and '/' as characters makes the last segment the folder name in either form. A trailing separator would still produce an empty last segment. Probably the entries come from a directory listing without trailing slashes, but I should check where DirArray is filled.

On edge cases for the images: ReadAllBytes runs right after File.Copy returns, so the file is complete by then. A corrupt or non-image file still throws inside the same Try and is swallowed as before. Very large backdrops are now held fully in memory, which is acceptable for picture files.

A test should pick a picture, then immediately pick a different one for the same slot, and confirm that the file on disk holds the new content and the box shows it. It should also confirm that the destination file can be deleted or renamed while the image is displayed. For awards, one folder path written with backslashes and one with forward slashes should both resolve to the same award name.